When a user logs in with "remember me", browsers don't keep the login cookie. The app's cookie policy marks it SameSite=None, so the user is not remembered on their next visit. Logging out should also reliably clear that cookie.

Today the login action appends "belderexCookie" with a one-year expiry and nothing else set on its CookieOptions. The app's cookie policy rewrites it as SameSite=None, and browsers drop a SameSite=None cookie that isn't also marked Secure. So the remember-me value never reaches the next request. I could relax the policy to Lax instead. But the policy applies to every cookie and probably is None for a reason, so I keep the fix local and mark this one cookie Secure, with a comment saying why.

Logout needs the same treatment. Response.Cookies.Delete sends an expiring Set-Cookie, and the policy makes that SameSite=None too. Without Secure the browser probably ignores it and the cookie survives logout, so I pass matching CookieOptions with Secure set. The catch is that over plain http a Secure cookie isn't stored at all. The site tests' client comes from CreateClient, whose default base address is http://localhost, so this matters there too.

A test should log in with remember-me and check that the Set-Cookie for belderexCookie carries secure and samesite=none. It should also check that logout's Set-Cookie expires it and carries secure.